The section managers no longer compile. They still import the KIMATH namespaces, and the shared iOS confirm-button helper now takes a differently named argument. Clean up the imports and update the calls so that the money, mice island, notation and negative-number sections build again.

MoneyMultiplicationManager still has `using KIMATH;` at the top. It also calls ChangeiOSConfirmButton with the named argument isShow in three places: when a result is hovered and confirmed, when the confirm action fires, and when a test is reset before NewTest. The helper, probably on SectionManager, now names that parameter isEnable. Named arguments bind by name, so every isShow call fails to compile. The fix is to rename the argument at each call and keep the same true/false values. I could drop the name and pass a positional bool, but keeping the name makes the intent readable.

The KIMATH import is probably unused here or no longer exists, so I remove it. MiceIsandManager, MoneyNotationManager, NegativeNumberSaidMethodManager and MoneyMultiplicationLIManager get the same import cleanup, including the KIMATH.Numbers and KIMATH.MathTools imports. I still need to check whether anything else calls ChangeiOSConfirmButton with isShow. The main check is that the project compiles. The confirm button should also still enable on hover and disable after confirming or resetting.